Three failures in the file explorer need regression coverage.

First, double-tapping a file that was deleted behind the app's back should show a "The file was not found." error and leave the app running.

Second, copying or cutting a folder and pasting it into itself or one of its subfolders must be refused with "The destination folder is a subfolder of the source folder." Nothing should be copied and nothing should be lost.

Third, a root folder typed with forward slashes must still copy, paste and delete whole folders correctly.

Each paste entry has the form "dir/<path>" or "file/<path>", and the paste code splits it on every slash. If the user types a root such as C:/Data/Users/PUBLIC, the path comes back cut at its first slash, so copy and delete act on a truncated path. The paste code is moving to splitting only at the first slash. A recursive copy into the source's own subtree also re-copies each level it creates, and a cut then deletes the source, taking the fresh copy with it. The folder copy is gaining a guard that throws before any entry is read, and a cut now keeps unmoved entries in the list so a failed move is not silently turned into a plain copy. Checking at the copy routine covers both copy and cut with one test of the paths, rather than a check in each UI handler.

For the subfolder test, I copy Music, open Music and then Rock, and paste. I expect the error, and I assert that Rock still holds only r.mp3. Going back and pasting into Music itself must also fail. I then repeat with cut, which is the destructive case: afterwards Music must still contain exactly Rock and song.mp3. I sort that listing with OrderBy, because GetFileSystemEntries gives no guaranteed order. That is why System.Linq is needed.

For the slash root, I set the root via the app bar, copy Music to the other pivot, and check that the nested r.mp3 arrives intact. Then I delete Rock and assert that only Rock is gone, with song.mp3 and big.bin untouched. That shows delete did not act on a truncated path.

In the existing open test, I delete card.txt after listing it, double-tap it, and expect the message box with the not-found error while host.IsRunning stays true.